The server start tests run Renvolia.exe on the shipped configuration exactly as it is, so they use its fixed loopback ports. They collide with any server already listening there, and with each other if they ever run together. They also check only that Crystal refuses a session that never logged in. Nothing shows that a real login works end to end. I want each test run to get ports of its own, and I want the remoting test to log in with the maintenance account and get a queue list back as XML. Other tests should be able to start such a server with their own configuration tweaks.

Today the test class copies the shipped config.xml unchanged into a fresh temp folder and starts mono on Renvolia.exe with MONO_IOMAP set. It reads standard output until a line contains "is running", calls the action, types "stop", and expects exit code 0 within 60 seconds. The ports come straight from the shipped file: the web test hits 5754 and the Crystal test connects to tcp 5744. Those addresses are hard-coded in the tests and follow whatever the configuration ships.

Fixed ports are the problem. A developer's running server, a stuck earlier run, or parallel execution all fight over the same sockets, and the failure looks like a server bug. The shipped configuration binds more than the two ports the tests talk to. It also has the web server-port and the netpod podserver port. So all four have to be moved, not just the two that are checked. I'll load the shipped file as an XmlDocument and set config/dsp/web/server-port, plain-port and config/server/local/remoting-port. I'll also append a netpod element with a podserver-port, since I expect the shipped file has no such section. Each value comes from binding a TcpListener on loopback port 0 and releasing it. There is a small window in which another process could take that port before the server binds it. I accept that race because it is far rarer than today's fixed collisions.

I'll move the process handling out of this test class into its own disposable type. It owns the picked ports, writes the edited config into a new folder, starts the process, and waits for "is running". It exposes Stop, which keeps today's assertions, and Dispose, which kills the process if it is still alive. That keeps the current behaviour when the action throws: Stop is skipped, and disposal still kills the server. The constructor takes an optional callback on the XmlDocument so a test can adjust the configuration before it is saved. I prefer that to separate copies of the config file, which would drift from the shipped one. Start, NewFolder and ShippedConfig become public statics, because the missing-or-corrupted test still launches the executable directly on bad files, where no "is running" wait makes sense.

For the login, the configuration needs a known maintenance password. The callback appends a maintenance-password element under config/general. The test then calls crystal.Login with "$admin", "FORM", the user root in the $MAINTENANCE domain, and that password. It uses the session to call AdminQueuesSearch with the same empty filters as the refused call. I will need to confirm that config/general exists in the shipped file, because SelectSingleNode would otherwise return null.

The test should pin down three things. Uptime still answers. An unknown session still gets "Accès refusé" from the shipped language pack. The logged-in session gets back a document that parses as XML and whose root element is named "crystal". Checking the root name, rather than the exact contents, keeps the test from depending on which queues happen to exist in a fresh folder.

Elsewhere, the comment in the entry point about where the trace goes should say that the configuration's relative paths start from the application folder rather than the working directory. That matters because the config lives in a temp folder. The TcpClientChannel is still registered only once per process through the static flag.